Ads never appear on units. A visible, renderable unit should get an ad from the server once a session is open, but nothing is requested, and the limiter refuses every ad. The ad pool capacity from session settings is also ignored. It is never enforced, and code that subscribes to the limit-reached notification is never told anything. Units whose configuration is loaded should request and show the ads the server serves for them, up to the session's pool capacity. At the cap, no more ads are created, a warning is logged, and limit-reached subscribers are notified.

Today the limiter is an empty shell. SubscribeLimitReached and UnsubscribeLimitReached do nothing. RegisterAd does nothing. LoadUnit does nothing. HasReachedLimit always returns false, so the limit is never reported. CanCreateAd returns default(bool), which is false, so anything that asks for permission to create an ad is always refused. No request goes out, no ad gets registered, and the limitReachedHandler delegate can never be raised. The loadedAds list and the unit factory also need to be set up before first use, so I'll give the class a static constructor that does that.

LoadUnit should do real work. If the session from EvmeraStartHandler is not active, it should return. Otherwise it reads AdPoolCapacity from the session settings into maxActiveAds each time it runs, so a fresh session's settings take effect. It collects every BaseUnit that uses this configuration, is renderable, and has no ad loaded yet. If none qualify, it sends nothing. If the cap is already reached, it notifies and returns without a request. Otherwise it sends one batched AdRequestModel built from the units' UnitData and hands errors to Logger.LogError. Batching is better than one request per unit because one load pass covers every eligible unit of the configuration.

For counting, I'd rather not keep a counter that has to be decremented from every release path. HasReachedLimit prunes ads whose Released flag is set and then compares the count with maxActiveAds using ">=". That way expired or detached ads stop counting without needing extra hooks. CanCreateAd becomes simply the negation of that check. NotifyLimitReached logs the existing LimitReachedMessage as a warning and invokes the handler if anyone subscribed. The subscribe methods just add and remove handlers on the delegate.

In the response handler, I have to check the cap again for each ad. The server may serve more ads than free slots, or the pool may have filled while the request was in flight. The handler tolerates a null ads array. It skips models whose adUnitId matches none of the requested units, and it guards against null entries in the list. For each matched ad, it creates the AdUnit2 through the factory, registers it, and calls unit.Ad.LoadAd(ad, false). At the cap, it notifies and stops. This path depends on the unit's ad state actually working: IsLoaded, GetCurrentAd, the activated, expired and refreshed handlers, and the expiry queue. It also depends on renderer visibility and IsDisplayed. All of those are stubs right now and need filling in alongside this work.

Tests should pin down three behaviours. First, a visible sprite unit sends a request to "/ads" with its placement id and ratio, ends up with an ad whose id starts with "ad-", and raises the activated handler exactly once. Second, with adPoolCapacity set to 1, the first unit gets an ad and the second does not, the limit event fires exactly once, and the log contains "Maximum amount of active ads has been reached". Third, with a short session duration, an ad expires and is replaced by a different one, with one expired event and one refreshed event, which also confirms that released ads stop counting against the cap.